On Unix, a freshly generated key file is first written with default permissions and only narrowed to owner-only afterwards, so others may be able to read it briefly. It should have owner-only access from the moment it exists.

Right now, when the key is generated, File.WriteAllText creates the file with whatever mode the umask allows. If a file is already at KeyPath, WriteAllText keeps that file's existing mode. Only afterwards does File.SetUnixFileMode narrow it to UserRead | UserWrite, and any failure there is swallowed. So there is a moment, or if the chmod fails an indefinite period, where the file is wider than owner-only. I want the mode set when the file is created.

On non-Windows I'll delete any existing file and open a FileStream with FileMode.CreateNew and UnixCreateMode set to owner read/write, then write the key plus newline. File.Delete doesn't throw when the file is missing. CreateNew throws if something recreates the path in between, which I prefer to silently reusing a file with another mode. Windows keeps plain WriteAllText. I'll leave the later SetUnixFileMode in place. A test should check that the mode is exactly owner read/write on Unix, even over a pre-existing wider-mode file, and that the contents are unchanged.